In the chart layout code, the variable that holds a table column index is called `row`, even though it picks the column that backs each data series. A comment has to warn readers that the name is misleading. In the scatter layout the column indices are called `xType` and `yType`. These names make the cell lookups on `CurDataTable.Rows[i][...]` hard to read. The names should say what the values are, with no change in behaviour.

In the layout loop, `row` is declared near the top of the method. For each series it gets `DataSeriesIndexToColumnIndex(series)` and is then used as the second indexer in `CurDataTable.Rows[i][row]`. It is used again for the lookahead `Rows[i + 1][row]` that computes the next segment's height. The real row index is `i`, so the expression reads as if it indexes two rows. The comment beside the assignment only exists to say "despite its name, this is a column". I can fix the name instead of explaining it away. I'll rename it to `column` in the declaration, the assignment and both cell reads. The comment then just states what the value holds.

Two other layouts have the same problem. One has its own `int row = DataSeriesIndexToColumnIndex(series)`, so I rename that too. The scatter code stores `CurColumnList[xSeries]` and `CurColumnList[ySeries]` as `xType` and `yType`, which I rename to `xColumn` and `yColumn`. This is a pure rename. Values, the loop bounds and the DBNull-to-zero handling all stay as they are. The risk is missing a use, or shadowing an existing `column` in the same scope. I'll check that no other local or field uses that name before renaming. Existing layout tests should give identical item heights and positions, which shows nothing moved.